The Melee enemy code carries a few leftovers that make it harder to read than it should be. The two factory methods cast the result of GetComponent<Melee>() to Melee, which it already is. Attack names the horizontal distance to the player zDist, even though the y component is zeroed and it measures both x and z. Hit keeps a local copy of the facing vector that nothing reads. ChooseDirection builds its result in a variable called numerical. I want this tidied so the names say what the values are, with enemy behaviour left exactly as it is.

Right now CreateSand and CreateRed each call go.GetComponent<Melee>() and then cast the result with "as Melee". The generic overload already returns a Melee, so the cast can never change the value and never turns it into null. It only makes a reader wonder whether some conversion is happening. Dropping it keeps the same reference and leaves the null behaviour unchanged.

In Attack, the code takes player.GroundTarget() minus groundPosition, sets dist.y to 0, and reads its magnitude into zDist. Since only y is cleared, that magnitude is the distance across the x–z plane, not a depth along z. The name makes the range check against minPrimaryAttackRange and maxPrimaryAttackRange look like it only cares about slice distance, and a reader could "fix" it wrongly. I'll call it flatDist and keep the exact strict comparisons: greater than the minimum, less than the maximum, gated by !primaryAttackCoolingDown. The cooldown arithmetic and its comment stay as they are.

Hit begins by storing transform.forward in fwd and then never uses it. The raycast is described as going out along the facing, which I take to mean it reads transform.forward directly. I'll check that fwd has no other use before removing it. Deleting it has no effect on behaviour, and it stops anyone from assuming the cast relies on a stored copy.

ChooseDirection keeps two parallel values: a Direction enum in dir, which is recorded into failedDirections, and a Vector3 it returns, named numerical. That name says nothing. I'll rename it to direction, so the pair reads as the vector direction plus its enum label. I considered deriving the vector from dir through a lookup to remove the duplication. I'm not doing that here, because it changes structure and I want the branch order kept byte-for-byte. That order covers the floater case always stepping back, the same-slice case, the behind-the-player case, the same-column case, and the two dominant-axis cases. The fallback stays as well: when every direction has failed, dir stays None, None is added to failedDirections, and Vector3.zero is returned. The comment noting that ChooseDirection uses player without a null check, unlike Attack, also stays. It describes a difference that this tidy-up doesn't address.

Everything touched is local to the file. The renamed locals are method-scoped and the casts are inside the factories, so no callers or other Enemy subclasses need edits. Enemy may have a field named direction that would be shadowed. I'll check the base class before choosing that name, and pick another name if there is a clash. Every assignment inside the long if/else chain must be renamed together. A missed one would either fail to compile or silently write to such a field, so I'll search for leftover uses of numerical afterwards.

Tests should lock down that behaviour is unchanged. For ChooseDirection, use a fixed player and enemy setup and check the returned vector and the Direction added to failedDirections in each branch: floater present, same slice left and right, enemy behind the player, same column, and each dominant-axis case. Include the all-failed case returning zero and recording None. For Attack, check the distance gate with the player placed off-axis in both x and z, so that the range check is shown to use the horizontal distance.